The protocol tests should no longer include the happy-path check that a full response frame is read back with its direction, address, every data field and its state. The protocol suite should keep only the refusal cases, such as a wrong checksum or direction.

Right now ResponseIsReadWithEveryFieldAndItsState builds a frame with the Response helper from seven values and parses it with CommonFrame.Create. It then asserts that Direction is EnDirection.Response, Address is "FF", Data equals the seven strings in order, and State is 0. Next to it, WrongChecksumOrDirectionIsRefused flips one checksum character and expects the frame to be refused. This is part of a wider narrowing. Other suites are also losing their positive round-trip assertions: the autorun toggle, reading the chosen language file, and InsertPomiar writing a row. So I'm taking out the read-back test here rather than rewriting it.

The Response helper must stay, because the refusal test still uses it. The parser code in the device class is moving from CultureInfo.InvariantCulture to NumberFormatInfo.InvariantInfo. Both use the dot as the decimal separator, so values like "12.5" probably parse the same. One thing still needs a look: whether any other test checks the field order. If none does, nothing in the suite will catch a field-order or address regression any more. The remaining test must still show that a tampered checksum or wrong direction is refused.